Each time the TianXingBaoGe panel is opened, every fly object in ItemFly1List and ItemFly2List is queued into its available pool again. After a few opens the pools hold duplicates, so one object can be handed out twice at once. Also, the delayed auto-appraise call fires even after auto mode has been turned off. The pools should hold each object only once, and auto-appraise should stop when the user switches it off.

In the open handler, right after the ClanTianTingInfoChange and ClanTianTingInfo events are registered, two loops push every entry of ItemFly1List and ItemFly2List into m_AvailableItemFly1List and m_AvailableItemFly2List. The existing comment admits this happens on every open. Objects probably go back into these queues through a recycle step, so re-adding them on each open is what duplicates them. I don't want to clear the queues on open instead, because an object that is still flying and not yet recycled would later be enqueued a second time. My plan is to add a bool field, m_bFlyPoolFilled, that is false at start. I guard both enqueues with it and set it to true after the loops, so filling happens once per component instance and recycling handles the rest. I'll rewrite the comment to match. A test should open the panel several times and check that each queue's count never goes above its list's Count.

Wait() waits 0.2 seconds and then calls OnClickJianBao(null) with no condition. If the user turns off auto mode during that delay, one more appraisal still runs. I'll check IsAutoJianBao after the yield so the repeat stops once auto mode is off. A test should turn auto off during the delay and confirm OnClickJianBao does not run.